Two everyday cases go wrong. A folder whose path contains the word "javascript" can't be opened from its link in the results page. The click is taken for the help section and the folder is never read. Text containing a literal "<", such as "apple pie < 5 dollars.", loses part of its content when search results are exported. Folder links should work whatever the folder is called, and exported snippets should keep their text. The tests should cover both cases so neither comes back.

The test that checks a superseded folder's cache file is deleted sets form.selectedFolderPath and calls ReadFolder directly. That skips the browser, so the path through HandleNavigation is never exercised. HandleNavigation URL-decodes the href and returns early, marking the help section, whenever the string contains "javascript" anywhere. An encoded folder path with that word in it never gets read. I'll name the second folder "javascript". Instead of the direct call, I'll navigate the browser to "about:reload|" plus the URL-encoded path, then pump until DicReadedFoldersIds holds an entry whose Item1 is that folder. The existing asserts stay: only the new folder is in the index, and the old cache file is gone. With the navigation check narrowed to a "javascript:" prefix, compared case-insensitively, this passes. The pump loop keeps it from hanging on a fixed wait.

For the export, the text stripper calls WebUtility.HtmlDecode before the tag-stripping regexes. An escaped "&lt;" becomes a real "<", and the formatting regex then probably eats it and what follows as if it were a tag. Decoding after stripping fixes that. In the search test I'll make a.txt read "An apple pie < 5 dollars." and assert that the exported txt contains "apple pie < 5 dollars.". The snippet then has to survive escaping, stripping and decoding intact. The stripper also drops the first two characters of the result, so I'll assert on a substring rather than the whole line.

The other fixes in this round need tests of their own or a look at whether existing ones already cover them. These are history forward entries, a saved location with one zero coordinate, and removing the cache key after a failed save. This file only pins down the navigation and export cases.